The request API's PlaybackInformation call does not report the player device's real status in this startup setup. It should answer with an idle state when nothing plays, and name the file being played once playback starts, so remote clients can follow what the device is doing.

The startup code builds the root object, attaches the internal ValvatroService request API by reflection, and adds RootController. Nothing in this sequence starts the device status page, and /PlaybackInformation reads its content from there. So in this setup the endpoint probably has no live status to return. The fix is to call DeviceStatusPage.Start() right after RootController is attached, before the application controller prefab is loaded, so the page is running by the time any request arrives. Starting it here, next to the other root services, keeps it alive for the whole session and independent of the language choice and of when RootController enables ValvatroController.

A test should pin down both states. After sign-in, with a movie in the library and nothing playing, the XmlContent should contain the idle state. After the movie is selected, confirmed with Return and the player has started, it should contain the file element with the full library path of Solaris.mkv.